The tool only writes sectioned results out as plain text. Users want to save a results table straight to an Excel workbook (.xls), with column headers and numbers kept as numbers, so they can open and work with the data in spreadsheet software without importing it by hand.

Right now this class writes output through a text writer that it closes afterwards. It also has a releaseObject helper, which suggests some COM-style cleanup elsewhere. Driving Excel through interop would tie the export to an installed copy of Excel and bring in that release burden. Building the workbook with NPOI's HSSFWorkbook avoids both, and the xls format is enough. It probably needs the NPOI reference added to the project, which I still need to check. I'll take a DataTable because that is the natural shape of the results.

Row 0 holds the column names. Each data row goes at index r + 1. I write double and int values as numeric cells so they stay numbers in Excel. Other non-null values become strings, and DBNull cells are left empty. Other numeric types such as decimal or float fall through to the string branch, and that may matter. A FileStream opened with FileMode.Create overwrites any existing file, and a using block closes it. A test should save a small table that mixes ints, doubles, text and nulls, then read it back. It should check the header text, that the numeric cells are numeric, and that the null cells are blank.